The Authenticate method names its byte-array parameter "Password", but it actually receives the controller's stored 35-byte password hash. Callers and readers can take it for a plaintext password. The parameter name and its doc comment should say that it is the stored hash.

Authenticate takes ControllerModel, SerialNumber, a byte array called Password, Attempts, and a Done callback. It queues a Request whose Hash field is set from that array. The doc comment already calls it the controller's 35-byte password hash in PasswordHash layout, so the name clashes with both the comment and the field it fills. The fix is to rename the parameter to StoredHash and update the param tag and the Hash assignment to match. Renaming the Request field does not help, because Hash is already accurate.

Behaviour does not change: the same bytes still go into Hash, and AttemptsLeft and Done are set as before. The one thing to check is callers that pass the argument by name as Password:. A search across the project should find those, since the compiler will reject any still using the old name. No new test is needed beyond the existing authentication ones still passing.